The high-quality trace history image control reports the wrong column when the mouse hovers over it: the pixel info comes from the trace just before the one under the cursor. Creating the control with a visible trace buffer size does not set the control up for that size either. The control also uses the old name for the gray palette key. Hover info should match the trace shown under the cursor, and the sized constructor should give a ready-to-use control.

In the mouse handler I inverse-scale the mouse position and then shift X by _currentTraceIdx - _tracesVisible to turn it into a bitmap column for indexing _imageF. The window's left edge shows column _currentTraceIdx - _tracesVisible + 1, because the newest trace, _currentTraceIdx, is the last column included. So every lookup lands one column to the left. I will add the missing +1 and reword the comment to name the left-edge column. The check against the window that follows still keeps both indices inside the buffer before _imageF is read. A test should hover at the left and right window edges and expect the first visible trace and _currentTraceIdx.

The constructor that takes visibleTraceBuffer only stores the field after this(). Anything sized from the buffer probably stays at the defaults set by the parameterless constructor. Calling Reset(visibleTraceBuffer, _traceLength) runs the same setup path that later resizes use, and keeps the current trace length, so I don't duplicate the allocation logic. I still need to check that Reset is safe to call during construction. A test should build the control with a given size and check that it holds that many traces. The default palette field moves from PaletteKeys.Grayscale to PaletteKeys.Gray, the key the image helpers now use, so any other use of the old name needs updating.